The push-notification prompt shown at level 103 comes up with blank title, description and button labels, so the player sees a dialog with no words. It needs translated text that explains the offer. The settings window opened during a level should also be confirmed to show only the quit and restart labels for that level.

In the settings test I already open the settings from the board's top bar and check that quitting ends the game. Further on, winning level 102 brings up PushNotificationsWindow, and I only check that it is shown. I never check that its texts have anything in them. The window's Awake probably only registers a listener, so its title, description and button text stay empty unless something else fills them. The fix belongs there: Awake sets titleText, descriptionText and buttonText through T._ so they are translated. That is better than depending on the prefab's text, because it keeps the strings in the translation path.

For this file I want two checks. After winning 102, each of the three text objects under PushNotificationsWindow is non-empty. I check that they are not empty, not the exact strings, so a translation cannot break the test. In a level, I parse EngineHost.Screen() for SettingsWindow text lines and expect exactly "Quit Level 1" and "Restart Level 1". That catches any stray empty or leftover labels in the in-level settings. Doing this needs a System.Linq import.